The file search in the mail views is hard to maintain because its names say the wrong thing. The filter's expected category is named after an unclear abbreviation. Its predicates have names like "OrFlms" or "YearOrToken" even though they require every condition to hold. Each token-count branch also sorts with its own near-identical pair of sort-key helpers. I want the names to say what each check actually does, and I want one shared ordering used everywhere. The search results and their order must stay exactly the same, so the next person can change the search safely.

The search handler builds a MailFilter, stores the selected category from DetailComboBox in filter.ExpectedLbid, and splits filter.DelimitedValues on '|' to get partCount. It then picks one of five predicates for 1, 2, 3, 4 or at least 5 parts. One branch family uses SendResponseBody.SplitText, and the other uses a plain string Split and adds a year check. For each branch it calls OrderByDescending with one sort key and ThenByDescending with another. Every branch uses a differently suffixed pair: GetSentFlagBackup, GetSentDateMirror, GetSentFlagStash and so on.

The names are the real problem. In the filter class, MatchesLbidOrFlms and MatchesLbidOrFlmsTwo only return true when CategoryId equals the expected value and FileDescription, lowercased, contains every token. They are conjunctions, not "or" checks. MatchesSjYear and its siblings do the same with one to five tokens plus UploadTime's year equal to ExpectedYear. Nothing in these names tells a reader how many tokens are checked. ExpectedLbid is compared against file.CategoryId, so ExpectedCategoryId is the honest name.

I'll rename the predicates by what they check: MatchesOneToken through MatchesFiveTokens, and the same names with an AndYear suffix for the year branch. The dispatch then reads as a direct mapping from partCount to predicate. For ordering, I'll collapse the ten sort-key pairs into GetIsReviewed and GetUploadTime and use them in every branch.

Before I delete the old pairs, I need to confirm that each GetSentFlag* variant reads the same field and each GetSentDate* variant reads the same date. Otherwise the collapse would quietly change result order for some token counts. I'll also check whether anything else still calls those variants before I remove them. I could leave the ordering alone and rename only the predicates, but ten copies of one selector is exactly the kind of drift that hides a divergence. One pair makes any difference visible.

Edge cases stay as they are, and I'm not touching them here. A filter with five or more parts still goes to the five-token predicate, which looks only at the first five tokens. Splitting an empty string yields one empty element, so partCount is 1 and Contains("") matches every file in the category. The two branch families also still count parts with different split helpers. Changing any of this would be a behaviour change, and this work is meant to be a rename and consolidation only.

Other views follow the same pattern, with predicate names that hide their meaning, so they should get matching renames in the same pass. Examples are IsUploadFilterMatch for the selected category, IsItemStarred and HasFlaggedItem for the non-admin user filter, and HasSentFlagValue, HasShyhmValue and IsShyhmMissing for the approved, rejected and pending file filters. The MailFilter partial class needs the renamed property and methods so the call sites still compile. A test should pin down that, for a fixed set of files and a fixed category, each token count from one to five and beyond, with and without the year, returns the same files in the same order as before. Results should sort by the reviewed flag descending, then upload time descending. Files whose category differs from the selected one must never appear.